On iOS, the video player ignores the MediaElement's aspect setting. PlatformUpdateAspect only re-applies mute instead of changing how the video fits its view. Looping playback also fails: when a clip ends it reports that media ended instead of restarting. Both settings should actually take effect. The video should fill or letterbox as requested, and looping clips should start over seamlessly.

Right now PlatformUpdateAspect checks for `player` and sets `player.Muted` from `ShouldMute`. That is clearly a mute update pasted into the wrong slot, so changing the aspect does nothing to the video. The aspect belongs on the view controller's VideoGravity, not on the player. I'll guard on `playerViewController` and map Fill to Resize and AspectFill to ResizeAspectFill. Anything else defaults to ResizeAspect, so unknown or default values letterbox safely. This also relies on IMediaElement exposing `Aspect`, which is being added alongside. PlayedToEnd always calls `MediaElement.MediaEnded()`. When `ShouldLoopPlayback` is set, I'll seek to CMTime.Zero and play again, and MediaEnded won't be raised in that case. Using a looper object is the alternative, but it would mean restructuring the player item setup.

In teardown I also need to null out VolumeObserver and MutedObserver next to the other observers. I should check that they are created elsewhere and disposed the same way the rest are. Tests should pin down a few things. Each Aspect value should produce the matching gravity. A looping clip should restart without firing MediaEnded, and a non-looping clip should still fire it.